The stock item update page in inventory planning identifies itself only by the broad inventory planning screen id. Its title comes from that module-level entry, and its export and save audit entries are logged against it too. As a result, this page cannot be told apart from the other inventory planning screens in the title or in the audit trail. Its edit permission check also relies on the old "edit" permission kind. The page should show its own title, log exports and saves under its own screen, and check the update permission.

Right now the constructor sets ScreenName through SetScreenTitle with (long)MaterialManagementScreenId.InventoryPlanning. The Excel export handler and the save handler both call AuditHelper.CreateAuditActivityLog with that same id and the actions "Export" and "Save". AllowUpdate comes from SecurityHelper.IsTaskPermissionAllowed using PermissionType.Edit. So the title lookup and every audit row for this page resolve to the module as a whole, not to the stock item update screen. That is the root of the problem.

The screen and permission identifiers are being reworked across the project so that each page gets its own entry under its module. The sibling stock item master page moves to MaterialManagementScreenId.InventoryPlanning.StockItemMaster, and the HR pages move to entries nested under HRScreenId.EmployeeManagement. For this page the matching entry is MaterialManagementScreenId.InventoryPlanning.StockItemUpdate. That id has to be used in all three places: the title lookup, the export audit call and the save audit call. If one is left on the module id, the title and the log will disagree. The other pages in the same rework also move their permission checks from PermissionType.Edit to PermissionType.Update, and I do the same here. I leave the task id argument of the permission check as it is. Whether TaskId.EmployeeManagement is the right task for an inventory page still needs a look, and so does whether any other pages still pass the old InventoryPlanning id or PermissionType.Edit.

The cast to long stays, so the new id has to be something that still casts cleanly. The save audit call still runs only when the session id is non-empty, and the export still drops the StoreLocationId and StockItemId columns before building the file. A test should check that the page title comes from the stock item update screen entry. It should also check that export and save each write one audit row with that screen id and the expected action text, and that AllowUpdate follows the update permission.